The accommodation-fee list (Poplatky > UBYTKAP) has no automated coverage of the commands its menus offer: new row, copy row, delete row, recalculating every row, and moving a row to another payer. A regression in any of these would only be found by hand. Tests are wanted that drive these commands the way a user does and check the stored rows and the journal. The journal entry for an owner change currently uses operation "V", which probably should mean a deletion. It needs its own operation code so deletions can be counted reliably.

The test file already has a `Part033Tests` class in the "Part033" collection. A sibling class for the graves list follows the same pattern: it starts the shell through `DANZNEH.Exe.Start.Spusti` with the ini next to the assembly, answers every `VO.TextBox` with 6, sets `G.G_RODCIS`, and drives menus through `User.Menu`. I'll put the accommodation tests in the same "Part033" collection. They then share the one shell and never run in parallel with other classes that open windows on it.

The shared owner-change helper in UTILDZN writes its journal entry through `P_Zurnal` with operation "V" and a text "Zmena vlastníka z …". If "V" is also what a row deletion writes, which I think is likely, the journal cannot tell a deleted row from a moved one. I'll change that call to operation "U" with text "Z". The delete test can then assert exactly one "V" row in `zurnal` for the payer, and an owner change elsewhere won't inflate that count. The other callers of that helper, and any reports that filter `zurnal` by operation, still need a look.

For data, I'll use two payer numbers of my own, 31001 and 31002, inserted into `evidpopl` with surnames 'Penzión' and 'Hotel'. Surname copying is then visible in `ubytkap`+`G.G_ROK`. Cleanup runs in `Dispose`, and the constructor calls it first, so leftovers from an aborted run don't break the counts. `Dispose` resets the TextBox and dialog hooks, ends every child window of the shell, and deletes those payers from `ubytkap`+year, `evidpopl` and `zurnal`. Windows must close before the rows are deleted, or an open browser could hold stale data into the next test.

The first test covers the list commands in sequence. "Nová veta" must produce exactly one row with `rodcis1=1` and the payer's surname, and must open a window whose caption starts with "[Ubytovanie-oprava]". "KopiaZaznamu" must add a row with `rodcis1=2`, so the copy gets the next sequence number rather than a duplicate. "Vymaž vetu" must leave one row for the payer and write one "V" journal entry. The confirmation prompt is answered by the global TextBox hook returning 6.

The second test seeds a row directly: `ubytkap` 10, `sadzba` 1.5, `ulava` 2, with a deliberately wrong `ks` of '99'. It then runs Užívateľ > 1 with a dialog hook that presses "Vsetky", so every row is recomputed, not just the current one. The expected `p_dan` and `spolu` are both 13, which is 10 × 1.5 − 2. That pins the formula and the fact that the total follows the tax. Next, Užívateľ > 7 runs with a hook that puts 31002 into the dialog through `SetValue` and presses "PBOK". The row must end up under that payer with the surname 'Hotel', so the move also refreshes the name from `evidpopl`.

Edge cases I'm leaving alone: the count helper wraps `SelectPocet` on the year table, so the tests depend on `G.G_ROK` being set once the shell is running. Hooks are per test and are cleared in `Dispose`, so one test's dialog answers can't leak into the next.